The TBird self-test suite has no coverage for two failure conditions: an FPGA clock running off its nominal frequency, and two fans faulting at once. Tests are needed to confirm that both conditions make the self-test report failure, so regressions get caught.

The existing TBird tests drive the self-test module via helpers like TBirdGroup.Check, which compare a simulated state against expected reading lines. For these two cases I don't need to assert specific output text, only that the test fails. So I'll open a HostSession directly on "Agilent.CalTest.Modules.TBirdSelfTest.dll" with "TBird.txt" and an injected state line, then assert that Perform returns 1. I'll leave the output unchecked, because the exact wording probably isn't stable.

A single Theory with two InlineData rows fits. Test 203 gets FPGA_CLK_FREQ_HZ = 240000000, which is 4 % below the 250 MHz sync clock and should fall outside tolerance. Test 204 gets INT_CONDITION = 24, where the bits indicate fans 0 and 1 both faulted. I still need to confirm in the module that bits 3 and 4 map to those fans and that the clock tolerance is tighter than 4 %. No production code changes here.